After a project is opened from a file, lists stored as SerializableBindingList no longer report property changes of their items, at least on Mono. Edits to loaded components then go unnoticed: no ListChanged, so dirty tracking and bound views go stale. Loaded lists should behave like fresh ones.

SerializableBindingList is simply a [Serializable] BindingList<T> with nothing of its own. When it is deserialized, the items come back in the inner collection without passing through InsertItem. On Mono, BindingList does not hook the items' PropertyChanged again after that, so a change to an element never turns into an ItemChanged ListChanged event. Anything that relies on those events misses edits made after Open. Code that listens for them, such as dirty tracking or the device model, probably needs a look.

My plan is an [OnDeserialized] callback that copies the items, calls base.ClearItems, and puts each one back with base.InsertItem. Going through the base methods is the path that makes BindingList subscribe to each item. I switch RaiseListChangedEvents off while doing it and restore the old value afterwards, so listeners see no reset or add burst. On .NET, the comment notes, this also leaves exactly one subscription per item, not two. Order is kept by inserting at Count. A test should open a saved project, change an item's property, and check that exactly one ItemChanged event is raised.